Several test classes each keep their own private copies of the same helpers: starting the game from its first scene, starting a second time with a prepared profile, waiting for a menu animator state, and clicking a button by name. The copies have already drifted apart. One of them also guards against a null animator, and they take the daily reward in different ways. Tests should share one set of these helpers. Clicks should go through the same host command path a user or script would use (`click NAME`), so the tests exercise real input handling rather than a shortcut.

Right now this test class defines In, Reach, Start and StartMenu, plus a Click that finds every Button in the scene, takes the first one whose name matches and invokes its onClick. The shop test class has its own Start, StartMenu(setup), Restart, In, Reach and a Next that calls NextButton.OnClick directly. The tutorial test class has yet another In, with an extra null check on the animator, and its own Start. Each copy resets the private static `registred` field on PlayFabUidManager through reflection, so the same reflection string appears in three places. A rename in PlayFabUidManager would break all three separately.

I want these helpers moved into the shared test base, which already holds the profile and scene utilities. In and Reach become protected static. Start resets the uid flag and loads AppController.FirstScene. Restart resets the engine loop, re-registers host scenes and starts again. StartAgain(setup) does the first run up to MainMenu, applies setup, steps a few frames and restarts. On top of that, StartMenu(setup) completes zombie creation and the UI tutorial, then calls ReachTheMenu, which waits for either DailyRewardsState or MenuScreenState and takes the reward if needed. RestartToMenu covers the shop tests' old Restart, which also waited for the menu. The tutorial tests' StartAs can then sit on StartAgain with its own tutorial steps.

For clicks I could lift the FindObjectsOfType<Button> lookup into the base. But the host program already accepts `click NAME` as a command, and driving tests through Host.Program.Execute means the tests cover that parser and lookup as well. It also keeps one definition of what "clicking" means. So the shared helper is Do(command): it executes the command, then steps two frames. Every Click call here becomes Do("click ..."), and the daily reward's Next becomes Do("click NextButton(Clone)").

There are edge cases. The old Click here did not step frames; the new Do always steps two. In EachCheatOfTheHiddenPanelActsOnTheProfile, the AddKey/RemoveKey/AddTicket sequence and the assertions right after UnblockAllClothes now run with frames in between. That is probably fine, since the effects land on the profile directly, but I should check it. The Next button is addressed as "NextButton(Clone)", so the host's lookup has to match on the instance's object name. Whether `click` handles duplicate names the way First did needs a look too. I am also dropping the animator null check from the tutorial class's In. If MenuAnimator can be null just after MenuSceneController appears, the shared In could throw. I should check that before relying on it.

Other changes follow from this. The base needs using directives for DeadlyRun.Menu.Controllers and DeadlyRun.PlayFabIntegration. The shop tests' Restart calls become RestartToMenu, because the base Restart no longer waits for the menu. In this class, the StartMenu, Click and Start copies go away, and the Reflection import may become unused.

No new tests are needed. The existing ones (leaderboard, hidden cheat panel, tutorial/reset profile, race speed slider) should pass unchanged through the new path. They should confirm that `click` reaches the same buttons, including ParamsSwitcher and the menu's LeaderboardsButton, and that StartMenu lands on MenuScreenState.